The approve-list pages keep calling ToString() on values that are already strings: data reader GetString results, the comment textbox's Text, and exception StackTrace. This is noise that makes the data-access and error-handling code harder to read and review. It can also turn a failure into a worse one: if a stack trace is ever null, calling ToString() on it inside a catch block throws a second exception. I want these redundant conversions gone from the approval page and the similar approval pages. Output, stored comments, email text and error messages must stay the same.

This page fills the `recDet` and `segDet` entries from a data reader. Each column is read only after an `IsDBNull` check, and the date columns go through `Dr.GetString(3).ToString()` and `Dr.GetString(4).ToString()`. The approve and reject paths pass `txtComment.Text.ToString()` as the `@comments` parameter and into `HtmlEncode` for the rejection email body. The catch blocks that build the standalone, consolidated and segment XML sections write `something.StackTrace.ToString()` to the response. In every one of these cases the value is already a `string`, so `ToString()` adds nothing.

The need is readability plus one small robustness issue. `Exception.StackTrace` is typed as string and can be null, for example for an exception that was created but never thrown. Calling `ToString()` on a null reference throws a NullReferenceException inside the catch block. That would hide the original error and abandon the XML being assembled in `strXMLString`. Without the call, string concatenation treats a null as empty, and `Response.Write` with a null string probably writes nothing. The non-null case produces the same text as before.

I am removing the calls where they stand and not adding a helper or a null-coalescing wrapper. The values are strings, so the simplest form is the bare expression. The `GetString` reads are already guarded by `IsDBNull`, so they cannot return null there. `txtComment.Text` on a TextBox normally gives an empty string rather than null, so the parameter value and the encoded reason text do not change. I am leaving the `(long)Dr.GetSqlDecimal(n)` conversions in this file as they are, since they already use the direct cast. The sibling approval pages have the same pattern, and some also have a redundant `(decimal)` step before casting a SqlDecimal to long or int. Those get the same treatment. The explicit conversion still goes through decimal to the integer type, so the resulting numbers should be identical.

For edge cases, `HtmlEncode` receives the same string as before. In the checker and insider-trading pages the comment is still passed through `.Replace("'","''")` on the raw `Text`. I am not touching the SQL strings that splice `filingID` in directly. This change should not alter query text, parameters or control flow. The only difference in behaviour is the null stack trace case, where the code now writes a message instead of throwing. The MessageBox calls in the other page that combine `Message` and `StackTrace` follow the same rule.

Beyond this file, the other approval pages need the same edits: the factsheet list, shareholding pattern, announcement checker and insider-trading forms. Further files in the project probably carry the same idiom and still need a look. I will check that nothing relied on `ToString()` having side effects, which it cannot for `string`, and that everything still compiles with the implicit string overloads of `Response.Write` and `SqlParameter`.

A test should pin down that approving and rejecting store exactly the comment text typed, and that the rejection email contains the same HTML-encoded reason. It should also check that the period and segment details load `dateFrom`/`dateTo` unchanged when the columns are present and leave them unset when they are DBNull. A catch block handed an exception with a null `StackTrace` should write its prefix without throwing, and the closing tags should still be appended to `strXMLString`.